The comment explaining how a file-dialog filter mask maps to extensions has a second line that runs far past the width of the surrounding comment. It should be rewrapped to match the neighbouring lines so it reads cleanly. Its wording and the code's behaviour must not change.

Inside the loop over mask.Matches(options.Filter), a two-line comment describes how each pattern is reduced. Only the text after the last dot counts, so "Text files|*.txt" gives ".txt", "*.a;*.b" gives ".a" and ".b", and "*.*" matches any extension. The second line of that comment packs the pattern-list example and the "*.*" note together and runs well past the width of the line above it. That makes it awkward to read in side-by-side views.

I'm splitting it into a second and third line at a natural break, joining the two clauses with "and" instead of a semicolon. The meaning stays the same. The code below is untouched: the Split on ";", the "." prefixed to the last dot segment, and the check comparing extension against the trimmed value or ".*" all stay as they are. Nothing else needs to change, and because behaviour is identical there is nothing new for a test to pin down.